The IContentTranslator contract has been reworked: the invalid-character members are gone, and translators must now report whether their translation table is loaded, give the table's language name, and be able to load it on demand. The translator inside the template management dialog does not satisfy the new contract, so the dialog no longer builds. It should compile again and behave consistently with the options dialog.

The interface now declares IsReady, DkiLanguage and LoadTranslationTableNow in place of UsesInvalidCharacters, InvalidCharacterReasons and ClearInvalidCharacterCaches. The nested translator in TemplateManagementDialog still implements only the old surface. I'll add explicit interface implementations so the new members don't widen the nested class's public API. They map onto what the class already has: IsReady returns IsUserTranslator, DkiLanguage returns CurrentLanguageKey, and LoadTranslationTableNow calls Refresh. That mirrors how the options management control wires its own translator to UsesCustomLanguage, ProgramLanguage and Reload. Whether IsUserTranslator truly means "table loaded" is worth a second look, and I still need to check that Refresh has no side effects that are unwanted when it is called eagerly.

Several other options-page contracts move at the same time. The nested OptionsPageFormController needs an empty BeforeOptionCellRemoved handler to keep satisfying its controller interface. Its default CellFactory switches from TemplateOptionCellFactory to ConfigOptionCellFactory, matching the options control. I'll make the dialog partial, as the progress dialog and options control are becoming, so designer or adapter code can live alongside it. A test should build the dialog and confirm that the translator's new members return the wrapped values and that LoadTranslationTableNow triggers a refresh.